New annotation entities are being added, among them a gradient (dip) key that is placed relative to a point on a polyline. The polyline helper does not cover this well. It has no way to get the direction perpendicular to a polyline segment as a 3D vector at a given point, for line and arc segments alike. Its common helpers also read awkwardly at call sites and demand arguments that are nearly always the same. What is wanted is to be able to get that perpendicular direction in world space and to call the common helpers more concisely, without breaking existing callers.

The helper class currently offers static methods that take a Polyline as their first argument, such as Convert3dPoint, AddPointToPolyline and ConstructPolylineFromBasePolyline. It already has 2D routines for orthogonal vectors: one returns a Vector2d, and GetSegmentsOrthoVector works on a Curve2d. For the new entities I need a perpendicular in 3D at an arbitrary point on a chosen segment, so I don't have to convert back and forth through the polyline's plane.

I'll add GetOrthoAtPoint(pline, index, point). It first checks the index against GetSegmentsNumber. For a line segment it returns the normal of the polyline's Normal crossed with the segment Direction. For an arc segment it takes point minus the arc's Center, normalises it, and multiplies it by IsArcClockwise cast to double, so the vector points the same way relative to the direction of travel as it does for lines. That cast only works if IsArcClockwise returns a signed numeric value; I should confirm that before relying on it. If the index is out of range, or the segment is neither a line nor an arc, the method returns a zero Vector3d, which matches how the 2D variant falls back. Callers must treat a zero vector as "no direction". For arcs the result depends on the point given. A point at the center would give a zero vector, which is a degenerate case callers must avoid.

To make call sites shorter I'll make the class static and turn the three methods that take a Polyline first into extension methods. Existing calls in the static form still compile. I'll give the bulge in AddPointToPolyline a default of 0 and make DrawOffsetForm's segmentMethod optional, defaulting to null. I still need to check that DrawOffsetForm already handles a null delegate; if it doesn't, I have to add a guard there. I also need to check that nothing instantiates PolylineHelper, because it can't be instantiated once it is static.

Tests should cover the following. On a straight segment, GetOrthoAtPoint should be perpendicular to the segment direction and to the normal. On an arc segment it should be radial, with the sign flipping between clockwise and counter-clockwise arcs. An out-of-range index should give a zero vector. Calling AddPointToPolyline without a bulge should add a straight vertex.